For the DayNightOption enum, GetDescriptions returns the same underlying option several times, once under each alternative spelling such as Both, Anytime, Day or Override. Any list built from it shows repeated choices. It should list each of the four real options exactly once.

DayNightOption has four real values: TwentyFourHours, DayOnly, NightOnly and CustomTime, backed by the bytes 0 to 3. Many aliases share those numbers. Both, None and Anytime map to TwentyFourHours. Day maps to DayOnly and Night to NightOnly. Custom, Override, Always and NotApplicable map to CustomTime. Anything that walks the enum by member name sees every alias as its own entry, which is probably why GetDescriptions repeats options. I can't just delete the aliases, because the Services assign Override, Always and NotApplicable, and other code may use the remaining spellings.

So the aliases stay, and GetDescriptions (which still needs a look) should collapse entries by underlying value, keeping the canonical name. In the enum I'll put each alias directly after the value it spells, so the canonical member for each number is obvious to a reader. I'll also note in the summary that GetDescriptions lists each value once. None of the numeric assignments change, so stored bytes and existing comparisons keep working.

A test should check that GetDescriptions returns exactly four entries, one for each of 0 to 3, and that each uses the canonical member rather than an alias.